The tour-operator action types in the action-filtering handler use names like "also select", "accept if also selected" and "exclude" that do not say what each rule does to a reservation. The handler should refer to them by names that state their effect (add to reservation, add and remove all others, remove from reservation). Filtering results must not change.

The handler loads every tour-operator action for the resolved channel. It collects the ActionIDs whose type is AlsoSelect or AcceptIfAlsoSelected into alsoSelect. Then it loops over those actions. For an Exclude action it removes the matching item. For an AcceptIfAlsoSelected action it removes every item whose ID is not in alsoSelect. With no resolved channel the query returns nothing, so no rule applies. This logic is sound; only the vocabulary is unclear. The enum members are being renamed to say what they do, so I switch each comparison to the new member rather than adding aliases or mapping code.

The risk is the mapping. AlsoSelect becomes AddToReservation, AcceptIfAlsoSelected becomes AddToReservationAndRemoveAllOther, and Exclude becomes RemoveFromReservation. If the second and first are swapped, the remove-all-others pass would fire for plain add rules. That would wipe out every item not in alsoSelect.

If the enum is stored as a number, the underlying values must stay as they are; that still needs a look. The inline comments still say 'Exclude' and 'Also Select'. In the sibling handler, ActionType.KORTING likewise becomes ActionType.Discount. A test should cover one channel per type and check that the filtered items match the earlier results.